Each part's RuleTests carries its own copy of the SetPersoLoadsTheRecord theory, so the Personnalites.txt check is duplicated. Any edit has to be made in every copy, and the copies can drift apart. The same goes for the Perft leaf-count check in the JobTests. Each rule every part shares should live in one place and still run against every part's engine.

Today each RuleTests class starts its part's engine in its constructor through Engine.InProcess, with a different configuration string and entry point, then declares the same theory. The theory calls SetPerso with "Personnalite : Attaque" or "Nobody" and compares the four coefficients inside Engine.OnEngine. One copy already differs: it compares the coefficients without CInt. The Perft check of the leaf counts 20, 400, 8902 and 197281 is also repeated in the JobTests of two parts.

I'll move the theory into a MustInherit base class in the shared test code and have each RuleTests inherit it. The per-part constructor keeps starting the right engine, and xUnit should then run the inherited theory once per derived class. I keep the CInt form. It works whether the coefficients are already Integer or some other numeric type, though I should check that in the part that used the bare comparison. The abstract base needs no constructor. SetPerso and the Coeff fields must resolve where the shared file is compiled, so I still need to check that it is linked into each part's test project. The Perft loop moves into an Engine helper, Assert_Leaf_Counts. It calls Xunit.Assert by its full name because that module has no Xunit import. The tests keep the same inputs and expectations.